A till sale saves its VAT and subtotal with fractional cents. A 92.50 sale at the company's 15% VAT should store VAT as 12.07 and subtotal as 80.43, but it stores the long unrounded quotients. Anything that reads these columns directly can then show odd amounts or fail to add up. Till sales should store both figures to the cent, and VAT plus subtotal should still equal the total.

Right now the cash-sale test reads `PosTrans_Vat` and `PosTrans_SubTotal` through `ROUND(...,2)`, and that hides what the till really writes. For 92.50 at 15%, VAT works out to about 12.0652 and the subtotal to about 80.4348, and those are probably the values that reach the table. The service-contract invoice has the same flaw, and there I round the VAT with `Math.Round(..., 2)` and take the subtotal as the amount minus that rounded VAT. I want the till to follow that approach. I still need to look at where the POS code computes VAT. I'll round the VAT to two places there and derive the subtotal from the total, rather than rounding the subtotal on its own. Rounding both figures separately could leave them a cent apart from the total on other amounts. Here 12.07 plus 80.43 gives exactly 92.50.

The test has to stop doing the rounding itself, or it will keep passing whatever is stored. I'll select `CONCAT(PosTrans_Vat,',',PosTrans_SubTotal)` as a single column and compare it with "12.07,80.43". That way any extra fractional digits in storage show up as a mismatch. The other checks in that test, on status, total, cash given, change, the close date and the line items, stay as they are.